Grid items that show asset download progress can throw errors after the item is destroyed, for example when the list is rebuilt or the scene changes while a fill or hide animation is still pending. Stopping a download animation also hides and resets the wrong image. Delayed callbacks should not touch destroyed images, and stopping should clear the in-progress indicator.

In GridSeriasDataBase, the download animation drives `undownloadimage.fillAmount` through a LeanTween value tween. On completion it schedules a one-second `delayedCall` that hides both `downloadedimage` and `undownloadimage`. These closures keep running after the grid item's GameObject is destroyed. Unity's overloaded null comparison reports destroyed components as null, so accessing them throws. Separately, `StopDownloadAni` hides `downloadedimage` and zeroes its fill, but the fill animation targets `undownloadimage`. Stopping therefore leaves the partial progress bar visible and blanks the wrong image. I am pointing it at `undownloadimage` instead.

Cancelling tweens in `OnDestroy` is the other route, and EffectGridItem takes it. However, `delayedCall` is not tracked in `desc`, so cancelling `desc` alone would not cover it. Guarding each callback with `!= null` handles both the tween and the delayed call, and it matches EffectGridItem2. Each image is checked separately, because either reference could be missing on its own. `StopDownloadAni` stays unguarded because it runs on a live object. A test should destroy an item mid-animation and within the one-second delay and expect no exceptions. It should also check that after a stop `undownloadimage` is inactive with `fillAmount` at 0.